The shear tee connection design only checks whatever tee the user enters. It never sizes the tee the way the other connection types are starting to size their angles, plates and welds. When a check fails, the user has to guess a heavier section, more bolt rows or a larger weld by hand. The tee design should pick these on its own: the tee section, the bolt rows on each bolted face and the fillet size on each welded face. Each choice should follow only the checks that govern it and stay within the tee's length and thickness limits.

The tee designer can already report every check I need. The tee-beam side has bearing, shear yielding, shear rupture and block shear, plus flexural yielding and rupture on the stem. The support side has the matching set, plus prying on the support tension. There are bolt capacity reports for each face, weld capacity reports for each welded face, and the constraint checks CheckTeeMaxStemThickness, CheckBeamWeldSize and CheckSupportWeldSize. GetTeeMaxLength gives the upper bound on length. What is missing is anything that hands these to m_optimizer, so nothing is ever sized.

I want one sizing routine per variable, not one large set of capacities. Each variable moves only some of the checks. The section changes the tee's own bearing, yielding, rupture and block shear. Bolt rows change bolt shear and bearing on the tee and on the member it bolts to. The weld size changes only the weld capacity. If one combined set drove each step, a weld check could push the section up, or a bearing check on the beam could drive the weld size. The seat angle, cap plate and clip angle designers are getting the same per-variable split. That lets me reuse OptimizePlateSection, OptimizeNRowBolts and OptimizeWeldedPlate with the same calling pattern, including the null first argument, whose meaning is unclear to me but which the other designers pass the same way.

The sets have to match what the report actually shows for each configuration, so the conditions need care. A bolted beam face takes the full tee-beam set. The stem flexural checks are added only when m_designParameters.FlexibleSupport is true, as the existing comment says and as GetBeamBoltEccentricity reflects. A welded beam face keeps only shear yielding on the tee. On the support face, bolted means the full tee-support set, plus ReportSupportTensionCapacityPryingAction when the support is not flexible. Welded again means shear yielding alone. The stem thickness limit is added as a check so the optimizer cannot pick a stem thicker than the tee allows.

For bolt rows, each face returns early unless that face is bolted. The beam face sizes TeeBeamnrow against the tee-beam bolt, bearing and block shear reports and against beam bearing. The support face sizes TeeSupportnrow against its counterparts and support bearing. With a rigid support it also adds the out-of-plane shear and tension per bolt. The upper bound is that TeeLength stays at or below GetTeeMaxLength rather than a fixed row count. I expect TeeLength to follow the row counts. I still need to confirm it is recomputed after the row setter runs, or the limit will not bite. Each weld routine returns early unless its face is welded, pairs the weld capacity with the matching integer size check, and passes TeeBeam or TeeSupport as the plate to size.

These routines are private and do nothing until something calls them. I still need to find where the tee designer sequences its optimization. I want the section chosen before the rows and welds, since bearing and block shear depend on thickness. The optimized values also have to be written back to the connector, the way the clip angle report does through AfterOptimization. I also need to check that each capacity report returns something sensible when its face has the other connection type.

A test should pin down several things. Under a welded beam face, the section is driven only by shear yielding on that side. The stem flexural checks come and go with FlexibleSupport, and prying and the out-of-plane bolt checks are added only when it is false. Row counts never push TeeLength past GetTeeMaxLength. Weld sizes stay within the limits from CheckBeamWeldSize and CheckSupportWeldSize. A face of the wrong type is left untouched.